The AddFields extension on IQueryFilter splits, trims, deduplicates and re-joins the SubFields string by hand, which duplicates what the filter's own AddField already does. It should add each requested field through the filter itself, so that one place decides how subfields combine.

Today AddFields reads filter.SubFields and returns early when it is "*". Otherwise it treats a blank value as empty, splits it on commas and trims the names. It then appends each non-blank field name that is not already present, compared case-insensitively, and writes the joined list back. This is a second copy of logic the interface already provides through IQueryFilter.AddField. The two can drift apart, for example in how "*" or duplicates are treated.

I'll reduce the body to a loop that calls filter.AddField for each name and still returns the filter for chaining. With no list-building left, the System.Collections.Generic and System.Linq usings can go. Some behaviour now rests on AddField and still needs a look: a null fieldNames array, blank names, untrimmed names, names that differ only in case, and an existing "*". A test should pin down that a requested field ends up in SubFields and that the same filter instance comes back.